The memory-budget code in SceneBuilder2 spells out megabyte sizes by hand as repeated 1024*1024 products. Some of them carry a long suffix and some do not (compare 1024L*1024L*600L, 300L * 1024 * 1024 and 10*1024*1024). This is hard to read, and it is easy to get wrong: a size written without the suffix is computed in 32-bit arithmetic and can silently overflow once the number of megabytes grows. I want every megabyte size in the strategy and loading code written one consistent, readable way. Every computed budget must stay exactly the same as it is now.

Right now the streaming-strategy code builds byte sizes inline. The 64-bit path sets _strategy_max_mem from cpuMem*1024L*1024L and the minimum from 1024L*1024L*600L. The cycle buffer size is 100*1024*1024 or 50*1024*1024, depending on SceneBuilder_PtrSize(). The field initialisers use 150, 100, 50 and 1 times 1024*1024. Several places clamp strategy_min_mem to strategy_max_mem - 10*1024*1024. The total-blob check on 32-bit compares against 300L * 1024 * 1024. Each expression mixes int and long by hand. The results are only correct because each author remembered, or did not need, the L suffix.

The real hazard is int arithmetic. 10*1024*1024 is evaluated as int and only widened when it meets a long. That is fine at 10, but the same pattern with a few thousand megabytes would overflow before any widening happens. I plan to add a single long constant, MB, to the partial class and write every size as a count times MB. The multiplication then happens in long by construction, whatever the count is. This beats sprinkling L suffixes more carefully: the next edit can't forget the suffix, and the intent reads directly as "600 MB". MB needs to be a long const declared once in the class so both files of the partial class see it. I still need to check that no other member with that name exists.

The one place that needs care is strategy_max_mem_buf. It is probably an int, and its sum with an eighth of itself goes into CycleBuf.Init, which likely takes an int. A long MB would make 100*MB a long and stop it compiling there. So I cast: 100*(int)MB and 50*(int)MB. Both fit comfortably in int, and so does the added eighth. For cpuMem*MB, the product is long whatever cpuMem's integral type is, so the old 1024L*1024L behaviour is kept. The 300 * MB comparison against totalSize also stays in long.

The clamps keep their exact shape: when min exceeds max, min becomes max minus 10 MB. The diff clamp in the shift path becomes strategy_max_mem - 10*MB - strategy_min_mem, with the same value as before. I am not changing any of this logic, only how the constants are written. Any behaviour when strategy_max_mem is itself below 10 MB is unchanged.

A test should pin down that the numbers are identical. The default strategy_max_mem, red, green and min fields should equal 150, 100, 50 and 1 times 1048576. On 64-bit the strategy min should be 629145600 and the max cpuMem times 1048576. The cycle buffer should be initialised with 100 MB plus 12.5 MB on 64-bit and 50 MB plus an eighth on 32-bit. Finally, the 32-bit early return should trigger only when totalSize is strictly greater than 300 MB.